When the scheduler form closes, it saves its view settings to form_list, but the semicolon-separator choice does not end up in the table's USE_SEMICOLON_SEPARATOR column. The save should write that column like the other view settings, so the choice is kept between sessions.

On close, the form builds one UPDATE on form_list with CRMViewType, CRMGroupType, CRMTimelineScales, CRMDayFormatNo, ShowClientIcon, the semicolon flag and OneRowSelect, all keyed by CODE. The semicolon flag goes to a column called UseSemicolonSeparator, named after the C# property. The column the table and the tests use is USE_SEMICOLON_SEPARATOR, so the statement targets a name that probably does not exist. That likely makes the whole UPDATE fail, not just the flag, so the other settings are lost as well.

The fix is to use the real column name in the SET clause. I keep the property name and the rest of the statement as they are. I still need to check where the form reads the setting back on open, to make sure it uses the same column. I should also check how the bool value is written into the SQL text and whether the database accepts that literal.

The close-and-save test should seed the row with the new column name. It should turn UseSemicolonSeparator on before closing, so a stored value only matches if the save really writes the column. It should then read USE_SEMICOLON_SEPARATOR back along with the other settings.